The button-layout method in AppStoreLinkManager iterates the container's children twice: once to measure the total width of the MoreGamesButton entries and once to position them. The two loops name the loop variable differently, with one letter each (`b` and `c`), which makes the method harder to read and compare. Both loops should use the same clear, descriptive name, and layout behaviour must stay exactly as it is.

The method does two passes over `container.transform`. The first pass skips children without a `MoreGamesButton`, casts their collider to `BoxCollider`, adds `collider.size.x` to `totalSize` and counts `numButtons`. The second pass starts `totalX` at minus half of `totalSize`. For each button child it steps to the button's middle, keeps the old local z, assigns the new `localPosition` from `totalX` and `buttonYOffset`, and then advances by half the width plus `horizontalSpacing`. The only problem is readability. The loop variables `b` and `c` say nothing about what they hold. They also differ between two loops that iterate the same collection, which invites a reader to look for a difference that isn't there.

I'll rename both to `child` and update every use inside each loop: the `GetComponent` calls, and in the second loop the `localPosition` read and write. Each loop scopes its own variable, so reusing the same name in both compiles fine. Any missed use would fail to compile rather than silently change behaviour. Nothing outside these loops refers to the variables, so nothing else has to change. Extracting a shared helper for the two passes would be a larger refactor than this needs. No new test is warranted. If layout coverage exists, it should still show the same positions for a mix of button and non-button children.